When an after-sales account opens Me → Settings → After-sales, the page does not come up with its terminal list, so service staff cannot see the terminals they look after (IDs and remarks) or connect to one to reach the remote live view. The page should load the list when opened and allow connecting, watching and disconnecting a terminal. The whole flow needs end-to-end test coverage.

Today the settings handler for "AfterSales" builds an AfterSalesPageViewModel inline, passes it to ShowPageAsync, and does nothing more. Nothing ever asks the view model to load the account's terminals, so the page is empty and the connect switches have nothing to act on. I will keep a reference to the view model and await an Initialize call on it once the page is shown. I call it after the page is up and not inside the constructor, so the async load can await and report errors without blocking page creation. Initialize and the supporting server handlers probably belong to the other files that still need a look.

The test logs in as "service" and walks the path by tapping. It checks that T0001, T0002 and the "Installed 2025-03" remark are listed. Tapping "switch: off" should record acc-service in AfterSalesHandlers.Connected for term-01 and make RemoteControl.png appear. Tapping that icon should open RemoteServiceLiveView and register the watcher. Disconnecting goes through asynchronously, so the test polls up to 50 × 100 ms for the entry to clear. The finally block clears Connected and logs off so later tests are not affected.